The emote tests cover only one direction: another user's emote showing up on their avatar as seen by this client. Nothing checks the reverse. When the local user plays an emote the way the HUD's bow button does, the other user should be told the emote started. Once its motion has played, they should be told it ended (-1), and the local player should then no longer be in the emote state. Without a test for this, a regression that leaves remote users seeing a stuck emote, or leaves the player frozen in one, would go unnoticed.

The existing test, OthersEmote_PlaysOnItsAvatar, does all of its setup inline. It logs in user-a and user-b, initialises the managers, and joins the main scene as A. It then opens a second realtime connection for B, sends B's join, and waits for the type-2 record that carries B's entity id. The read callback is a local lambda that only recognises type 2. So B can send but cannot observe anything else it is told, which is exactly what an "own emote reaches the other user" test needs it to do.

I want a second test for the outgoing direction, so the join sequence has to be shared. I'll pull everything up to getting B's entity id into a helper, JoinBoth, that returns the id and hands back both login objects through out parameters. The existing test then starts with that call and keeps its avatar-info and nearcast steps unchanged.

The read callback becomes a field, `read`. B's connection keeps the delegate registered for its whole life, so a field is the obvious owner of the reference. A local that the test method leaves behind would be fragile, because the delegate goes to native code. The callback also learns type 3. It reads a U64 (the entity), then a U16 nearcast type. When that type is EMOTE_MOTION, it takes the i32 at offset 0 of the remaining bytes and appends it to an `emotes` list. I'm assuming the type-3 record has that layout because it mirrors what send_entity_nearcast writes. That is worth confirming against the server relay when I write it. I'll build one FieldReader per record and branch on type, instead of building a reader only inside the type-2 branch.

For the new test, OwnEmote_EndsAndTheOtherIsTold, A needs a real player avatar, or no emote can play. I'll take A's originalAvatar from the login response, set it on UserInfoManager, and request it through IW_Bridge with the PLAYER config. Then I'll tick until MoveManager has an Avatar, plus one extra tick so its AnimationManager starts. Next I'll call EmoteManager.PlayEmote(1900009, 2f), as the HUD's bow button would.

The assertion needs care with ordering. B may already have received other emote values, or a stale -1 from something earlier. So I'll skip the list until the 1900009 entry and require a -1 after it. That pins the start and the end in order, without demanding that they are the only entries. I'll allow a larger tick budget than the join waits (900 rather than 600), because the end arrives only after the motion plays out. After that I'll assert MoveManager.IsEmote is false, so the local state is cleared too and not only the message.

No production code changes here. The test should pin down three things: the start value reaches the other connection, the -1 end follows it, and the local emote flag drops afterwards. Failure messages use Seen, which probably reports what the client logged, so a timeout explains itself.